The emergency decoder treats COB-ID 0x080 as an emergency from node 0, but 0x080 is the SYNC frame. Every SYNC on the bus therefore raises a bogus OnEmergency and gets queued as an emergency. Only real emergency frames (0x81–0xFF) should be reported and queued.

At present board_onRXCan accepts a frame when cobId / Constants.ADDRESS_SPACE equals Constants.EMERGENCY_BASE. That test covers the whole 0x80 block, 0x080 included, and 0x080 is SYNC. The class comment still says 0x80 to 0xFF. The base FrameBuffer queues frames through its own filterFunction, which probably applies the same base-range test. So SYNC ends up in both places: it fires OnEmergency and it sits in the queue.

Rather than patch the handler only, I'll override filterFunction in Emergency. The override requires base.filterFunction and also requires cobId % ADDRESS_SPACE to be non-zero, which drops node 0. The handler will then call filterFunction too, so the queue and the event use one rule and can't drift apart. I should check that the base class really calls filterFunction virtually when it queues frames. The comment needs to change to 0x81. A test should feed 0x080 and see no event and nothing queued, then feed 0x081 and see it decoded. It should also cover 0x0FF, the top of the range.